The universe mask render pass sends the universe's half extents to shaders one time only. If the universe's aspect or height changes at runtime, shaders keep using the old extents, and the mask no longer matches the actual universe bounds. The wanted outcome is that shaders always see half extents matching the universe's current aspect and height. The value should still not be re-sent every frame when nothing has changed.

Right now the method that looks up `_itsUniverse` through `KGFAccessor` guards the global push with `_globalsPushed`. The first time it runs, it computes half width as aspect times height times 0.5 and half height as height times 0.5. It sets `_UniverseHalfExtents` with `Shader.SetGlobalVector` and never does it again. The comment next to it even notes that later changes to aspect or height never reach shaders. That one-shot flag is the whole cause.

I'll compute the extents vector every time the method runs. I'll also remember the last vector pushed in a new field, and call `SetGlobalVector` when nothing has been pushed yet or when the computed vector differs from the stored one. I'm keeping `_globalsPushed` because the new field starts out as a zero vector. Without the flag, a universe whose real extents were zero would never get pushed. I could drop the flag and push every frame, but that does pointless global writes each frame when nothing has changed. Vector4's `!=` compares approximately, so tiny float jitter won't cause a push. The early return when the universe is null stays as it is.

A test should set aspect 1.5 and height 10 and check for 7.5 and 5. It should then change the height and confirm the global updates. Finally, it should run the pass again with nothing changed and confirm no second push happens.